Across the World code and related classes there are casts that add nothing: instantiation results wrapped in a GameObject cast, and values cast to the type they already convert to implicitly. They clutter the code and trigger redundant-cast warnings. They should go, with behavior unchanged.

In this part of World, two spots cast the result of GameObject.Instantiate to GameObject. One builds the battle title popup from UIContainer.single.Get("popupbattletitle"). The other instantiates the unit prefab returned by UnitContainer.single.Get. The cast only matters if the argument is typed as a plain Object and the non-generic overload is chosen. If both Get calls return GameObject, the generic Instantiate<T> already returns GameObject, so the cast does nothing. I still need to check the return types of those two Get methods. If either returns Object, dropping the cast will not compile.

The same cleanup covers other places: byte and short values widened to int, literals cast to their own type, and a float cast on MINIMAP_SIGHT. One case needs care. In JGuildInterface, totalTributeCnt adds two shorts. C# promotes short + short to int, so the comment about not wrapping still holds after the cast goes. The index casts on byte idx are implicit widenings as well. In the line that keeps (int) on buffID I leave that cast alone. I won't add new tests. Compiling cleanly with identical runtime behavior is the check.